The header/option control's paint routine creates a new pen or brush on every draw call and never releases them. Because the control repaints often, GDI handles build up over time. Separately, the bottom band of option-button colors is drawn one line short: the first color in OptionButtonStandardColors never appears. The control should paint every configured color line and stop leaking drawing resources on each repaint.

In the paint handler I loop over TitleHeaderColors and draw one line per entry, passing a freshly constructed Pen straight into DrawLine. I do the same with a SolidBrush for the selected option's title text and with a Pen per entry in OptionButtonStandardColors. None of these objects is disposed. Each one wraps a GDI handle, and OnPaint-style code runs constantly, so the handles pile up until the finalizer gets to them, and probably leak handles under heavy repainting. I'll wrap each in a using block scoped to the single draw call. I could cache pens per color as fields, but the colors come from GetColor() and may change between paints, so per-call disposal is simpler and keeps behavior identical. TitleFont also comes from FontFactory.CreatFont on each paint. Whether that font also needs disposing depends on what the factory returns, and that still needs a look.

The option-button loop counts j down from Count - 1 but stops at j > 0, so index 0 is never drawn. Changing it to j >= 0 draws every entry. The y-coordinate formula is unchanged, and with j = 0 it evaluates to Height - 1 - Count, one row above the others, so it stays in range when Count is less than Height. A test should check that the bottom band has Count distinct colored rows, including the color at index 0, and that GDI object counts stay flat across many repaints.